The AccentColors enum members carry a redundant "Color" in their names, so every reference reads AccentColors.AccentColor1. Shorter member names (Accent1 through Accent4) are wanted so call sites read cleanly. Tag colour assignment and cycling must not change.

TagColorHelper keeps a TagColors array of four AccentColors values. MapColorsFromConstant probably uses that array to give each tag id a colour, and the summary says the colours repeat every four tags. The member names repeat the enum's own name, so the helper reads AccentColors.AccentColor1 wherever it uses one. Once the enum members are renamed to Accent1 through Accent4, this file will no longer compile until it is updated. I am doing a plain rename, not adding aliases or obsolete members. Aliases would leave two names for each value and make readers unsure which one to use.

The array order stays Accent1 to Accent4, so the fifth id still gets Accent1. The doc comment names the colour, so it needs the new name too. A duplicate id still throws from Dictionary.Add. Other references to the old names need a project-wide search. That search should probably include XAML and any code that looks colours up by name, which the compiler won't catch. A test should check that ids map in order to Accent1 through Accent4 and that the fifth wraps back to Accent1.